Filling a MemoryBitmap from another bitmap source in tiles does not work: each tile's pixels are read from the memory bitmap itself rather than from the source. The buffer ends up without the source's content. Tiled copies should read from the source being copied.

In both tiled loops, the parallel one and the sequential one, I compute tileRect against source.PixelWidth and source.PixelHeight and a destination offset into Buffer. Then I call the unqualified CopyPixels, which resolves to this MemoryBitmap's own CopyPixels, not source's. So each tile is probably filled from the bitmap's own buffer and never from the source. The fix is to qualify the call as source.CopyPixels in both places, keeping the same rect, pointer, remaining size and Stride arguments. That is all that is needed. The clamping of tile size to the source dimensions and the offset arithmetic already assume the source.

A test should copy a source with a known, non-uniform pattern into a MemoryBitmap through the tiled path. It should include tile sizes that do not evenly divide the width or height, so the partial edge tiles are covered. It should then compare every pixel against the source. The new UpsampledBitmap, read through this path, is a natural case to check, since its pixels only come from its own CopyPixelsCore.